Scrub-dragging a numeric field in the editor past its Maximum (or below its Minimum) should stop at that limit instead of producing an out-of-range value, so position edits stay usable. The material name property editor should also handle a null starting value and return null.

The drag handler in the numeric control sets Value to mdValue plus cdiff times 0.005, with no range check. This happens both while the pointer is inside the control and after it leaves. A long drag therefore pushes Value past Maximum, which a NumericUpDown probably rejects by throwing, so the drag breaks instead of settling at the limit. I want to clamp the sum between Minimum and Maximum in both places, rather than check after assigning, because the setter never sees a bad value that way. The else branch that ends scrolling also runs on any non-dragging move, showing the cursor each time. It should only run when scrolling is set.

In the test, I set y.Maximum to 1 and press on the text field. I then send 28 moves of 5 pixels upward and release, and expect M42 to be 1 to three decimal places. I also add an assertion that MaterialNamePropertyEditor.EditValue returns null for a null value, since that editor probably needs a matching fix.